Two bugs in the SSD writer need fixing. The checksum routine ignores its start offset, so the CRC is wrong for any buffer segment that does not begin at index 0. Writing an input of type 6 with no trigger assigned crashes instead of writing a usable default.

The checksum method receives D, StartIndex and Length, but it calls Tools.CRC16(D, 0, Length). The comment says this is the first Length bytes. Whenever a caller passes a nonzero StartIndex, the CRC covers the wrong bytes, and the "Computed checksum" text reports a value for data the caller never meant. The fix is to pass StartIndex through to Tools.CRC16. I would rather not copy the segment into a new array, since CRC16 already takes an offset. I should also check the callers, because some may have quietly depended on the offset being ignored.

In the input-conversion code, the type-6 branch reads theInput.Trigger.Id directly. That throws when no trigger is set. I'll guard it with a null-conditional and write 0 to Parameter1, which probably matches how unset parameters are written elsewhere. Tests should check that the CRC over a segment at offset k equals the CRC of that segment copied to offset 0. They should also check that a type-6 input without a trigger produces Parameter1 equal to 0.